Script patches cannot be installed on ShopWindow, and probably not on the other patchable classes either (HallBackgroundWindow, CoupleInfo, a ranking message). Their hook fields are spelled with a "Hitfix" prefix, while the delegate types they hold use "Hotfix". Anything that finds hook fields by their expected name misses them, so a patch meant for a method like OnOpen or OnZhekouBuyRes never runs and the built-in C# body runs instead. Every hook field, constructor hook and per-instance state table should use the "Hotfix" spelling, so that patches reach their methods again.

Every patchable method in ShopWindow opens with the same guard. It checks a static delegate such as __Hitfix0_OnInit or __Hitfix0_OnZhekouBuyRes, and if that delegate is set, it calls it with __Hitfix_xluaStateTable and the method's arguments, then returns. The constructor fills that state table from _c__Hitfix0_ctor when a constructor hook exists. The delegate types are all named __Gen_Hotfix_DelegateNN, so only the fields carry the "Hitfix" spelling. HallBackgroundWindow, CoupleInfo and the ranking message use the same misspelled pattern.

The guards themselves are fine. The problem is the names. Probably the patch installer locates these static fields by reflection, building a name like "__Hotfix0_" plus the method name and "_c__Hotfix0_ctor" for constructors. I still need to confirm that in the installer before relying on it. If it holds, every field here is invisible to it, each delegate stays null, and the original C# body always runs. A missed hook fails silently, so nobody sees an error.

The fix I want is a plain rename to the "Hotfix" spelling across the whole file, in declarations and at every use: the state table field, the constructor hook, and all 27 method hooks from OnInit to OnZhekouUpdateRes. Each delegate keeps its type number, and each guard keeps its shape of null check, call and return. Behaviour with no hook installed does not change. Behaviour with a hook installed changes, because the installer can now find the field.

I considered two other routes: teaching the installer to accept both spellings, or adding alias fields. Both would keep two conventions alive, and every new class would keep copying the wrong one. Renaming at the source matches the names already used by the delegate types and by whatever does the lookup, and it adds nothing new.

The edge cases are about completeness. Inside one file the compiler catches a half-done rename, because a declaration and its use would no longer match. Across files and against the reflection lookup, nothing catches it, so a missed class just stays unpatchable. I have to apply the same rename to HallBackgroundWindow, CoupleInfo, the ranking message and the other patchable classes. Then I should search the whole project for any "Hitfix" string left behind, including comments, Lua scripts and tooling. A Lua script that already names the old field would break, so those scripts need a look. The constructor hook uses a different prefix, _c__ instead of __, and needs the same care. As the comments in CoupleInfo note, the state table stays null when no constructor hook is installed. That means a method hook on its own still receives null, and the rename does not change this.

A test should install a script hook on ShopWindow.OnOpen and check that the hook runs instead of the C# body, and that RoleBoardWindow is not opened. It should install a constructor hook and check that the table it returns is the one passed to a later method hook. It should also look up each expected field by its "Hotfix" name through reflection, for example __Hotfix0_OnRefreshItem and __Hotfix0_AddSaveItem, and assert that no field in the assembly still contains "Hitfix".